The character page's drag-and-drop equipment test covers only the character's own slots. Dragging an item from the bag onto an equipment slot while a companion is selected is untested. That path should equip the item on the companion and keep it there once saved.

The existing test in CharacterPageTests drags bag items onto Jade's own equipment boxes through OnEquipmentDragDrop. It waits with Pump until the box's Tag updates, then reloads the character with Fresh to confirm the change was stored. Companion equipment goes through the same handler once a companion button such as _btnCompanionWarrior is clicked. Nothing yet checks that the drop lands on the selected companion rather than on the main character.

I'm adding to this test instead of writing a separate fact because the page, the character and the bag are already set up, and the earlier steps leave slot 6 of the bag holding "Old boots". After clicking the warrior button, I drop that item onto equipment box 6 and pump until the box shows "Old boots". Then I assert that the reloaded Jade has it under Companions[CompanionClass.Warrior].Equipment[ItemEquipPos.Boots]. Checking the stored companion, not only the UI tag, catches a drop that looks right on screen but is written to the wrong owner or never saved.